The browser tests for CatChat carry job codes such as C36 or C41 in their class summaries, in comments above tests, and in the names of some test methods, for example C36CreatesACollectionThatTheWorkspaceLists. The codes point to a numbering that the tests do not explain, and they make the names longer and harder to scan in a test runner. The numbers should go, with each name and comment left to say what it checks in words. Test behaviour must not change, and the suite should follow one naming style in every file.

In the collection tests the class summary opens with "C36 to C41", and every test method's name starts with a code: C36 for creation, C37 for reopening by URL, C38 for editing settings, C39 for unmounting, C40 for connecting a repository and C41 for listing repositories. After the code, each name already states the behaviour as a full phrase, for example CreatesACollectionThatTheWorkspaceLists or AnUnknownUrlIsRefused. The other test classes put the code in a comment above the test, such as "// C26: ..." or "// C42: ...", and leave the method name plain, like PublishMyProfile or ListMyAccounts. So the suite mixes two styles, and both depend on a numbering the reader cannot look up from the tests.

The codes add no meaning that the words lack. They also make filtering and sorting in the runner group by the prefix instead of by behaviour. I strip the prefix so each name begins with the phrase that follows it. In the class summaries and comments I drop the leading "C36 to C41", "Jobs C23 to C27", "Jobs C15-C22 and C35" or "C45," and capitalise the word that now starts the sentence. An example is "Once with OK before an amount is typed: ...", where the sentence now begins at "Once".

One alternative is to keep the codes and move them into an xUnit Trait, so they stay filterable without cluttering names. I decide against it. Nothing in these files relies on the codes, and a trait would keep the same unexplained numbering alive, just out of sight. Another option is to rename everything into a new convention. That would create churn for no gain, because the existing phrases read well.

There are some edge cases. With the prefix gone, no two methods in CollectionTests may end up with the same name. The C36 and C39 groups both have a test about "twice", but those names are ASecondCollectionCannotTakeAPathInUse and ACollectionUnmountedAlreadyIsNotUnmountedTwice, so they stay distinct. The `Steps.Unique("twice")` strings are test data, not identifiers, and they stay as they are. Only the leading code goes from each comment. The rest of the sentence, including continuation lines like "// dialog; an empty label is not sent.", stays word for word.

Other places probably need a look. Any run script, CI filter or documentation that selects tests by name, for instance a filter on "C36", will stop matching and needs updating. I also need to search for any remaining "C" followed by digits in comments across the other test classes that change with this one. That keeps the suite consistent rather than half converted.

This is a rename and comment edit, so no new test is needed. The check is that the project still builds and that the runner discovers the same number of facts as before, under the new names. Every method body, selector and assertion stays the same, so each test should pass or fail exactly as it did before.